New inventory tests are needed for making a hero from its pieces and for equipping a soul stone in an unlocked slot. They have to drive the same UI: press a component's command, find the row showing an item's code, and click an item. Today those helpers are private to the job tests, so the new tests cannot use them without copying them.

InventoryJobTests already has three helpers. PressOn<T> finds the component of type T among the scene's objects and sends it a command. Row looks through a CpUIList for the row showing the item of a given code. ClickItem opens the item inventory and clicks the user's item of a code. All three are private statics, so only that class can call them. The new InventoryTests cases need the first two. The hero test uses Row on the pieces list with User.Piece. The soul stone test uses PressOn<MsgBox> and PressOn<TooltipItem>.

Copying these into InventoryTests would give two versions that can drift apart, and Row's 30-row scan is easy to get out of step. Moving them to a shared helper class would churn every existing caller. Making them internal is the smallest step: same assembly, no public surface, and the bodies stay as they are. ClickItem goes internal too, for the same kind of reuse. The new tests should then pin down the outcomes themselves. Clicking Piece0 is refused with no MAKE_PIECE_REQ sent. Piece1 makes one more Mari0 and uses five pieces. The second soul scroll slot unlocks for 125 gems, and the equipped stone is still there after a new login.